In the title screen's button handler, `OnMouseTouch` copies the button's type into a local variable before checking it. This extra step adds noise without adding meaning. The branching should read directly against the button's own type, and the Play, Score and Store behavior should stay exactly as it is.

Right now `OnMouseTouch` stores `this.type` in a local `buttonType`. It then compares that local against `ButtonType.Play`, `ButtonType.Score` and `ButtonType.Store` in an if/else-if chain. Play starts a load only while `canClick` is true and then clears the flag. Score loads "ScoreScreen". Store opens a URL. The local is only an alias, so I'll compare `this.type` in each branch instead.

A switch would also fit these three cases. I'll keep the if/else-if shape, though, so the change stays small and the `canClick` comment stays where it is. Nothing can modify `type` partway through the chain, so reading the field up to three times checks the same value the local did. An unmatched type still does nothing. A test should confirm that each type still triggers only its own action and that Play loads only once.